The database-settings form (the one with the "تنظیمات پایگاه داده" heading) does not build on its own. Its layout code depends on the BrilatraCore library for its close button, its add button and its "not connected" icon, and that library is not part of this project. The form should compile and open using only what this project provides, with its buttons and icon looking the same.

Right now the form imports BrilatraCore.Form.Madule and BrilatraCore.Madule.A. InitializeComponent builds buttonClose as a fully qualified BrilatraCore.Form.Madule.RoundedButton and btnAdd as a BrilatraCore.Madule.A.RoundedLabel. It loads pictureBox1.Image from BrilatraCore.Madule.A.Resource.NotConected32. Without that library, none of these resolve. Other forms are being moved off outside types and onto FentaTec controls and FentaTec.Properties.Resources, so this form should follow the same pattern. Keeping a stub BrilatraCore namespace alive only to satisfy it is the wrong fix. I'll drop both BrilatraCore usings and write the two controls as plain RoundedButton and RoundedLabel. Those names should then resolve through the remaining using A or the FentaTec namespace.

I still need to check that exactly one RoundedButton and one RoundedLabel are visible from here, because an ambiguity between A and FentaTec would just swap one build error for another. They also need to keep the properties the designer sets on them. For the icon I'll point at Properties.Resources.NotConected32. That means adding NotConected32 to the FentaTec.Properties Resources class alongside the other bitmaps. The using A stays inside the CS0105 pragma, so a duplicate using still won't warn. A check should confirm the form compiles, InitializeComponent runs without throwing, and pictureBox1.Image is not null.